The chained projectile no longer builds against the animation component's current nozzle accessors, which now expect a second argument. It should keep attaching to, and measuring from, the same nozzle as before, so the chain still starts at the weapon tip.

Right now `ChainedProjectileComponent` passes only the weapon slot when it asks the owner's `AnimationComponent` for a nozzle. That happens in three places. In `RPCSetOwner` it calls `GetNozzleTransform` to parent the projectile, and `GetNozzleFollower` to read `OffsetPosition`. In the chain update it calls `GetNozzlePosition` for the first link's start point. The accessors now take a second argument, probably a nozzle index within the slot. So these single-argument calls no longer match. The same happens in `GrotVacuum`, `LaserFocus`, `KnockbackOnFire` and `PlayerAimingComponent`.

I could restore default values or add slot-only overloads on the animation component. But every other caller is being updated to pass `0` explicitly. So I'll do the same here, which keeps the choice of nozzle visible at each call site. I'm assuming index `0` is the nozzle the old calls resolved to, and that still needs a check against the accessors. Later links still start from the last chained entity's sense point or position, so only the first link depends on this. A test should show the projectile parents to the same nozzle transform with the same local offset, and that the first link's start position equals the nozzle position.